The UI code is full of casts that do nothing: controls cast to com.ms.wfc.ui.Control before calling methods they already have, and enumerations cast to java.util.Enumeration before calling nextElement. In the wizard step page that sets the save location and the PDF and HTML file names, almost every line of initStepPage wraps its control in such a cast. This makes the setup code hard to read and review, and hides the casts that do matter. I want these redundant casts gone across the UI code, with no change in what any page or dialog does.

Today initStepPage sets up ten controls: the choose-location and save-location labels, the directory edit, the browse button, the file-names label, the PDF and HTML file-name edits, and their ".pdf" and ".html" extension labels, plus the note label. All calls to setEnabled, setVisible, setText, addOnClick and addOnLostFocus go through an explicit cast to com.ms.wfc.ui.Control. Calls that belong to the more specific type, such as setAutoSize, setMultiline, setReadOnly and addOnTextChanged, are already made directly on the field. The array passed to setNewControls casts each element to Control as well. Earlier in the file, the loop that fills messageLines casts enumeration to java.util.Enumeration before calling nextElement.

These fields are probably all declared as subclasses of Control, so each cast is an upcast. The compiler would pick the same member without it. The array of Control accepts subclass instances through implicit conversion, so those casts add nothing either. The same probably holds for enumeration: its declared type must already expose nextElement, or the call would not compile once the cast is gone. The cast to string on the element stays, because it narrows from object and is the one place the existing comment warns can throw InvalidCastException.

One case needs real care. In C#, if a derived control type hides a base method with new, rather than overriding it, a call through a Control reference binds to the base method. The same call on the derived reference binds to the hiding one. So dropping a cast to a base type could quietly change behaviour for setText, setVisible or setEnabled. I need to check the declared types of these fields and make sure none of them hide those members. If they are virtual overrides or simply inherited, the call is the same either way. The same check applies to the Enumeration cast. If enumeration's type implemented the interface explicitly, removing the cast would fail to compile instead of changing behaviour, so the build would catch it. Event handlers are bound by method name through reflection, so this cleanup must not rename onDirectoryTextChanged, onBrowseClicked, onPDFNameChanged, onPDFNameEditLostFocus or onHTMLNameChanged.

I could also reorder the setup or move it into a loop over the control array, but that would turn a mechanical cleanup into a refactor that is much harder to review. I keep the statements in the same order with the same arguments, so the only difference is the missing casts. The same pattern runs through the rest of the UI code. Iterators are cast to Enumeration or ForwardIterator before hasMoreElements, nextElement or get. Arguments are cast to object, string or Throwable where the parameter type already accepts them. A null is cast to string when passed to MessageBox.show. The same rule applies there: remove the cast only where the static type already fits and overload resolution does not change.

That last point matters most for the null and object arguments. An untyped null or a value no longer cast to object could pick a different overload, or become ambiguous, if show or getLocalizedString has several. Each of those sites needs a look at the overload set before the cast goes. A compile error is fine because it is caught at once. The silent case is a different overload being chosen.

For verification, a clean build of the whole UI project is the first gate. Beyond that, the test should open this wizard step and confirm the same layout: labels and text from the localized strings, ".pdf" and ".html" suffixes, and the same tab order from setNewControls. It should also confirm that typing in the directory and name edits, leaving the PDF name edit, and clicking Browse still reach their handlers. A list that holds a non-string item should still throw InvalidCastException where it did before.